The repository's Dapper-style helpers fail on several everyday inputs. A failed commit is silently swallowed, so callers believe their data was saved. ExecuteScalar reads the value and then throws it away, so nothing like a COUNT can be fetched. Passing null as a parameter value (for example an int? that is null) does not reach the database as a proper SQL NULL. An ExpandoObject with a null member throws. Enum parameters are not treated as simple values. All of these should just work, and commit failures should surface to the caller.

In CommitTransaccion the Commit call sits in a try whose catch takes the exception and does nothing with it, and the finally disposes and clears the stored transaction. That cleanup is right, but the empty catch hides a failed commit. I keep the finally exactly as it is and make the catch rethrow with a bare throw, which keeps the original stack trace. The doc comment should say that a failed Commit now reaches the caller. ExecuteScalar has a similar gap: it is declared void and discards what Dapper's ExecuteScalar<Tout> gives back. Returning Tout is the only sensible fix, and existing callers that ignore the result still compile.

IsSimpleType has a subtle bug. Convert.GetTypeCode takes an object, so handing it a Type asks for the type code of the Type instance itself, which is always TypeCode.Object. That branch can never be true. Type.GetTypeCode(type) is what was meant, and for an enum it returns the underlying code, so something like DayOfWeek now counts as simple and can be sent as a scalar parameter.

In AddParameter, a null value is assigned directly to param.Value. ADO.NET providers generally expect DBNull.Value for SQL NULL, so I store value ?? DBNull.Value. The block that picks a DbType for nulls from the declared type currently tests param.Value == null. Once DBNull is stored there, that test would never fire, so it has to test the original value instead. Otherwise the int? to Int32 and string/Guid to AnsiString mapping silently stops working. For ExpandoObject parameters, the member's type comes from calling GetType on its value, which throws on null. A null member carries no type, so I fall back to typeof(string). It then takes the same DbType path as a null string, and the comment should say so.

A test should pin down several things through the repository against a real table. An anonymous object with a null int? inserts a row with a NULL column. An ExpandoObject whose member is null also inserts NULL. ExecuteScalar<long> returns a COUNT(*). An enum such as DayOfWeek.Friday works as a parameter in the WHERE clause. Counting rows where CategoriaId IS NULL covers both null paths with one assertion. Commit rethrowing is harder to trigger in a test. The callers of CommitTransaccion probably need a look, since they will now see exceptions they never saw before.